When points are removed from the progressive-rendering point cloud, the points after the gap are shifted down in chunks. If fewer points are removed than a chunk holds, a chunk's source and destination ranges overlap inside the same GPU buffer. The resulting copy can corrupt or scramble the shifted points. Removal should compact the points correctly however many points are removed.

The compaction loop walks from front to back. It moves up to `chunkSize` points (capped by `MaxChunkSize`) from `srcPos` to `dstPos`, where dst sits `removedCount` points below src. Each chunk is one `CopyBufferDataTo` from `pointsBuffers[srcBufferIdx]` straight into `pointsBuffers[dstBufferIdx]`. The existing comment already admits the weak spot: ordering only keeps things correct when a chunk's source and destination don't overlap within one buffer. When `removedCount` is smaller than `toCopy` and both ranges fall in the same buffer, they overlap. A GPU buffer-to-buffer copy with overlapping regions is not something I can rely on, so that case has to go.

I'll allocate one scratch buffer of `chunkSize` points with `CreatePointBuffer` before the loop. Each chunk then becomes two copies recorded in the same command list: source range into the scratch buffer at offset 0, then scratch offset 0 into the destination range. After the loop I dispose the scratch buffer. Cases where source and destination sit in different buffers still work, just with an extra copy.

Reusing one scratch buffer across iterations is fine, because each chunk already commits and waits on its own queue before the next starts. I should still check that the wait really finishes before the scratch buffer is reused. Shrinking the chunk to `removedCount` would also avoid the overlap, but with tiny removals that means very many submissions.

A test should remove fewer points than one chunk, including a single point, and check that every surviving point keeps its order and value.